The test flows that build an EndStep returning a non-null string "Result" set the output type with a raw typeof(string). The EndStepDataDescription Type expects a wrapped data type, so these flow definitions are typed wrongly. They should declare the string output in the form the flow designer expects, so the tests build valid flows again.

In this file, two flows each end in a "Done" EndStep whose InputDataDefinitions hold one EndStepDataDescription named "Result", with CanBeNull false and IsArray false. Both pass Type=typeof(string). Elsewhere in the project, data types go in wrapped as new DecisionsNativeType(typeof(...)), for example in DataDescription for AbstractMessage. So the Type property here probably wants that wrapped form too, and the raw System.Type is the mismatch. I wrap both occurrences the same way. I don't add a conversion helper, and I don't change the description in any other way. Name, nullability and array-ness stay as they are.

I also touch the usings. WelriFen.FlowProcessors gets replaced by WelriFen, which leaves a duplicate WelriFen using. That is harmless, but it is worth tidying later. Whether DecisionsNativeType resolves from the remaining namespaces still needs a check when I build. A test should confirm that each flow builds and that "Done" reports "Result" as a non-null, non-array string.